When a race starts, the best lap saved in an earlier session is ignored. The first slower lap then shows as the best and overwrites the saved record. On the classic tracks (Scene3 and Night_track) a faster saved best should stay the best shown and saved.

Right now the saved-best limits (minSalvatiN/secSalvatiN/milSalvatiN on the night checkpoint) stay at 99/99/999. So any lap under 99 minutes passes the field-by-field comparison and is written to PlayerPrefs. best_time starts at 99999, so the first timed lap also becomes the displayed best. A record from an earlier session is lost as soon as anyone finishes a lap.

I'll seed both the comparison limits and the displayed best fields from PlayerPrefs at start, keeping the 99-minute defaults when no key exists. Checking prefs only at write time would not be enough, because the HUD would still show the slower lap as best.

Key names differ in case per track ("Best minN" but "best secN"; "Best min" but "best mil"), so the test is parameterised by the exact names. Scene3's checkpoint probably needs the same seeding as the night one.

The test seeds 00:30:123 and drives a lap whose Previous starts with "01:". It then checks that the Best label and the saved prefs both still read 00:30:123.